The ProbeResult example handles only one result document per run, so EventHandle never sees the repeated readings that a "for N times" event profile needs. It should take several files in one process. Tests should show that a new device raises the default CPU profile's event, and they should share the default profiles without duplicating them.

The test store helper has a once-per-run setup guarded by a ready flag, ending in StatusMappingManage.InitStatusMappingManage. Event profiles come from elsewhere: the profile test calls EventHandle.InitEventProfile directly. A new series test on a fresh device also needs the default profiles, so I want one shared way to get them. Calling InitEventProfile again from a second test would probably write every default profile twice. The assertions use Assert.Single on GetDefaultProfileBySensorType, so a duplicate would break them.

I add a static DefaultProfiles to the helper. It checks whether a default Ping profile already exists and calls InitEventProfile only if none does. Using the store as the guard, not a static flag, also covers a store that already holds the profiles. That needs System.Linq for Any and the Sensor namespace for SensorType. Both tests then call it. The test must show that exactly one default CPU profile exists and exactly one Critical event was raised for it.